The popup and panel navigation stacks lose track of what should be visible. With three popups pushed, popping two leaves the first one hidden. The panel stack treats "Panel" as already pushed because "PanelA" contains its name. Pushing the top panel again misbehaves. PopAll never shows the root view it hid, so the screen ends up empty. Each view should reappear exactly when the one covering it goes. A panel should match only itself. Clearing the stack should bring the root back as the current view.

In the popup controller, Push stores showPreviousAnimation in a single field, `_showPreviousPopupAnimation`. Pop re-shows the view below and then clears that flag. So only the first pop after a push re-shows anything. In a three-deep stack, the second pop exposes a popup that stays hidden. I want to track per view which ones a push actually hid, in a set filled in Push and cleared in Clear. Pop then shows a view only if removing it from that set succeeds. That way each hidden popup is shown once, no matter how many pops happen in a row.

The panel controller has several faults. IsViewInited matches by `p.name.Contains(targetView.name)`, so a different panel with a shorter name counts as pushed. It should compare instances. The reorder removes the top entry before removing the found index, which breaks when the found panel is itself the top. I'll replace the found entry first and drop the top afterwards. When the re-pushed panel is already current, it shouldn't be hidden and then shown again. PopAll's chained Pop drops hideRootView, so the root is never shown and CurrentView ends up null. Passing `_hideRootView` through fixes that. I'll also give `_systemId` a real per-instance value from a static counter, since incrementing an instance field in the constructor always yields 1.

The existing PopAll test expects CurrentView to be null, so it has to expect the root instead. The new tests should pin down four things: after three pushes and two pops, the first popup is at full alpha; "Panel" beside "PanelA" gets its own slot; a repeated top push keeps the stack at `[a, p]` with p visible; PopAll leaves the root current and visible.